When I visit a guild from the recommendation list, the visit panel doesn't treat it as a recommended visit. The join button handling is wrong, and asking to join from that panel doesn't work as expected. A visit opened from the recommendations should show the correct join button and let the player send a join request.

When the visit panel opens, the code reads _GuildVisitRequestType from args_[2]. It then checks it against eGuildRequest.Request. It does this twice: once to decide whether to copy the incoming data, and again later to choose which buttons to show, including the isFreeJoin_ branch. The recommendation list most likely passes eGuildRequest.Recommend, not Request. So that visit path never runs: the data isn't copied and the join buttons aren't set up for a guild the player hasn't applied to yet. I'll change both comparisons to Recommend. The branch before the second one, which is keyed on the cancel button via isCancelButton, stays as it is.

Another option is to make the caller pass Request. But "Request" reads as the state of having already applied, so changing the checks here fits better. Other callers that still pass Request should be checked.

A test should open Lions from the recommendations and confirm a few things. The panel shows Button_Join but not Button_FreeJoin or Button_Cancel. Only one info tab is on at a time. Clicking join adds the guild to GuildRequestDataMap.